When a player agrees to watch an interstitial to reveal a person and the ad then fails to load (for example, with no network), nothing happens. The person stays hidden and the reward is lost. A failed load should still reveal the person, just as closing a shown ad does.

Today the controller only subscribes to the interstitial's AdLoaded and AdClosed events. If a show is requested before an ad is ready, showIntafterLoad is set and HandleInterstitialAdLoaded shows the ad later. The reward callback runs through HandleInterstitialAdClosed. When the load fails, neither event fires, so the waiting request is never resolved. InterstitialAd also has no failure event to subscribe to: FireAdFailedToLoad is empty. So it needs an AdFailedToLoad event carrying AdFailedToLoadEventArgs with the message.

In the controller I subscribe to that event. The handler first logs through the existing HandleAdFailedToLoad, then finishes a pending request. I route through HandleInterstitialAdClosed rather than calling the callback directly, so there is one completion path. I act only when showIntafterLoad is set, because a failed background preload must not trigger a reward. I clear the flag before calling, so the request cannot complete twice.

Tests should pin down two cases:
- Going offline, then pressing Btn_AD_YES_Click, reveals and persists the person with no "Interstitial shown".
- Back online, the ad is shown once and the person becomes visible.
The startup-failure test should count the failure messages exactly.